The car test in the running stage only checks that the car drives its path and dies to hits. It never checks that the car fires or that its shots can hurt the helicopter. It should pin both down, so that a car that stops shooting is caught.

Right now the car test places a car with InStage and runs 30 seconds. It then asserts that z has passed 3205, and after that it drives the health down with Hit to check the explosion, bonus and score. Nothing looks at its gun. Its bullet type is now Bullet01_X1RED, and the stage's air plane is being stretched along z. Because of that, the car's burst should actually spawn projectiles and reach the helicopter. The test can say so without inventing new helpers.

After the 30-second run I want to count "Bullet01_X1RED(Clone)" objects and require more than zero. Then I call RunUntilHurt with 12 seconds and require it to return below 100, which is probably the helicopter's health once hurt. The turret test uses the same pattern. The extra running time happens before the Hit calls, so it may shift the car's position. Hit targets the collider's current position, though, so that should still land. The test name needs to mention firing and hurting the helicopter.